The killzone scripts for the panda and the cat are hard to read because their names mislead. One field name is misspelled. The two panda colliders have names that don't say which object each belongs to. The cat script calls the killzone's collider after the cat. The trigger callbacks call their collider parameter "player", which hides the public player field. I want names that say what each thing is, and gameplay must stay exactly the same.

In the panda killzone script, Start finds "PowerPanda" and stores that object's BoxCollider2D in byecollider. It stores the killzone's own collider in mycollider and its transform in killzonePositon, which is misspelled. When the player enters the killzone, both colliders are disabled, two lives are taken, the panda is marked dead, and Hit runs. The parameter of OnTriggerEnter2D is named player. That shadows the public player field inside the method, so "player.tag" reads like the player's GameObject when it is really whatever collider entered. CatKillzone uses the same parameter name. In CatScript, catCollider actually holds the BoxCollider2D of the object found as "KillzoneCat", not the cat's own collider.

I'll rename everything by owner. In the panda script the names become pandaCollider, killzoneCollider and killzonePosition, and the trigger parameter becomes col in both killzone scripts. In CatScript, catCollider becomes killzoneCollider. While I'm in Update, I'll drop the redundant ".transform" on values that are already Transforms and assign the positions directly. That gives the same result.

These are private fields and method parameters, so Unity's serialized data and inspector references aren't affected. The public player field and the sr/old fields keep their names. The game should behave the same after this. A quick check in play mode should confirm it: stepping into either killzone still costs two lives only once and marks the enemy dead. Stomping the cat still bounces the player and disables the killzone collider.